The tray icon's context menu offers only Settings and Exit. To install, start, stop, restart or uninstall the backup service, a user has to go elsewhere. Those five service commands should be reachable straight from the tray menu, between Settings and the separator above Exit.

Today the TrayApplication builds trayMenu with three items: Settings (CachedString0, wired to OnSettingsClick), a "-" entry from CachedString1 that becomes a separator, and Exit (CachedString2, wired to OnExitClick). The string table already holds messages for installing, starting, stopping, restarting and deleting the service, plus the uninstall confirmation. I'll check whether the OnInstallClick, OnStartClick, OnStopClick, OnRestartClick and OnUninstallClick handlers already exist in this class. If they don't, I'll write them around those messages. The menu then needs one entry for each.

I'm keeping the existing Items.Add pattern. The labels come from the string table: "Установить службу", "Запустить службу" and "Остановить службу" are there, and I'll add restart and delete labels at 48 and 49. That keeps all text in one place and avoids literals in the form. The order matters: the five commands go right after Settings, so the separator stays second to last and Exit stays last. A test should build TrayApplication and read trayMenu by reflection. It should check the first six texts in order, that item 6 is a ToolStripSeparator, that item 7 is Exit, and that there are exactly 8 items.